When I switch tabs, the start and end date pickers sometimes don't show the saved range for the new tab. One bound gets clamped against the other because they are updated in the wrong order. Switching tabs should always restore the tab's exact start and end dates.

This method reads the new tab's UsageFilters start and end presets into CurrentStartDateSelected and CurrentEndDateSelected. It then assigns both to CurrentStartDatePreset and CurrentEndDatePreset, and the order depends on IsMonthEarlier. Both branches assign the same values; only the order of the change notifications differs. A bound picker that clamps one bound against the other sees an intermediate state after the first assignment. IsMonthEarlier doesn't answer the question that matters here. What matters is whether the new start still fits under the end value the pickers currently hold. If it does, start can go first. If not, end has to move first so the picker's maximum never drops below its minimum.

So I'll branch on CurrentStartDateSelected compared with the existing CurrentEndDatePreset, taken before it is overwritten. The else branch, which probably sets end first, handles the rest. Both values are nullable, and a lifted comparison with a null operand is false, so any null case falls to the else branch; I still need to confirm that order behaves well there. Other uses of IsMonthEarlier need a look. A test should switch between tabs whose ranges don't overlap, in both directions, and check that both presets end up exactly matching the target tab.